When the player stops at the edge of the scrolling region (the point where the level would normally scroll past), the start block, end block and platforms can keep moving at whatever scroll speed they last had. The level should stop scrolling whenever the player is held in place at that boundary, in either direction. Separately, the jetpack should reliably be removed and counted as a power-up once its fuel runs out, even if the fuel drops below zero.

In the input handling, when the player tries to move right but the level cannot scroll (the else branch), or tries to move left while the player is under x 400, the end block is at or before x 800, or the start block is past x 100, the code only deals with the player's own bounding via can_move_right or can_move_left. It never tells the start_block, end_block or the shapes to stop, so a scroll speed set on an earlier frame probably keeps them drifting. I'll add a private helper, scrollLevel(speed), that calls Scroll on start_block, end_block and every entry in shapes. I'll call it with 0 at the top of both of those branches. A single helper keeps the two stop paths consistent, and the scrolling paths can probably use it later.

The jetpack check compares getFuel() to 0 with ==. If fuel is decremented by more than what is left, it goes negative and the jetpack is never removed from the physics simulator or counted in powerups. Changing the test to <= 0 fixes that. A test should confirm that all blocks report zero scroll after the player hits either boundary, and that a jetpack whose fuel goes below zero is removed exactly once.